A rename or move job reports its outcome in IsOK as a bare number ("0" or "1"). Nobody reading the list, a log or a style trigger can tell which number means success. The value should read "OK" or "Error" instead, and it should stay correct even if the outcome values are ever reordered. Every place that checks the outcome needs to keep working.

Today the job sets IsOK in four places. It sets Error when the folder and file name are unchanged (message NoChange). It sets Error when the new name already exists and differs from the old name by more than case (FilenameAlreadyExists). It sets OK after SystemEntry points at the moved file. It sets Error in the catch, where the exception text has its trailing line breaks trimmed. Each time it casts copyResult to int and calls ToString, so the string depends on the order of the enum members, not on their meaning. I could turn IsOK into the enum type itself. But IsOK is a string, and XAML bindings and triggers probably read it as one, so changing its type would spread much further. Calling ToString on the enum value gives the member name, which keeps the type and makes the value readable.

I'm declaring copyResult as a public enum with members OK and Error next to the job class. Any other declaration of it must go, or the name will clash; that still needs a look. Anything that compares IsOK with "0" or "1" is probably a trigger or converter, and it must switch to "OK" or "Error". A test should drive each of the four paths and check the exact IsOK string.